The level-ten game controller has small readability problems that make it harder to maintain. One comment about unmapped hidden-object keys reads as if an unlisted key switches colliders off, when it only enables none. The pause-menu hide sits inside a pointless extra brace block. A local counter's name implies it counts hidden objects, when it counts child objects. This is cleanup only; game behaviour must stay exactly the same.

The switch on hiddenObjectsDictionary.First().Key maps each display key to a scene object. Its comment says an unlisted key "leaves every collider off". That suggests the code turns colliders off, but for such a key it simply enables none, and the entry is still removed afterward. I'll reword the comment to say it enables no collider. In the penalty path, the call to menus.pauseMenu.SetActive(false) is wrapped in a bare brace block inside the activeSelf check. I'll drop the redundant braces and keep the call and its condition unchanged.

In the hidden-objects loop, numberOfHiddenObjects holds hiddenObjects.transform.childCount and drives the loop over children by index. The loop body then checks each child's Collider2D. Renaming the count to numberOfChildObjects says what it counts and removes the clash with the hidden-objects idea the loop filters on. The rename only touches its declaration and the loop bound. None of this should change behaviour, so no new test is needed. A quick play-through of level ten should confirm that the penalty menu, the pause hide and the hidden-object colliders still behave as before.